When a lake yields a large stock of fish, the flying "+N name" text and the alert show the fish species' raw XML name instead of its localized name. Players in other languages see untranslated identifiers, so both messages should show the translated species name.

When the lake is harvested, the code adds the stock to the inventory and then builds two strings from stock.Species.XmlModel.Name. One is the flying text over the building, formatted as "+{0} {1}". The other is the argument to the IDS_ALERT_LARGE_STOCK_OF_FISH alert. The name is a localization key, or at least something the localizer needs to resolve, but here it goes out raw. The same kind of gap shows up elsewhere, for example in a tournament's location name, and I'm fixing those in the same pass. I'm also moving some translation into catalog Title getters and dropping the now-redundant translate calls at their call sites. This spot reads XmlModel.Name directly, though, so nothing upstream translates it for me.

The simplest fix is to wrap the species name in Localization.Translate at both sites. The translated name then feeds the format string and the alert's parameter, and the alert template itself is still translated by key. I'm using Translate rather than TryTranslate to match how location names and catalog titles are handled elsewhere. Whether a missing key degrades gracefully still needs a look. A test should harvest a lake in a non-default locale and check that both the flying text and the alert contain the localized species name.